The Mercury auto-calibration classes, starting with the Curie temperature auto-cal, no longer build against the current shared auto-cal and notification interfaces. The transformation check now reports its result through an output argument rather than a by-reference one, and the debug logging call no longer takes a per-call "always output" switch. The Curie calibration and its verification step need to compile and behave as before, with the same dialogs and debug messages.

In the Curie auto-cal, the calibration step casts the registered TZERO transformation to IMercuryAutoCalSupportedTransformation and calls CanTransform(ResultsFiles, ref val). If that returns true, it commits through documentManager.Transform with "RuboTempCalSetTransformationTga#CommitApply". DoValidation logs several debug messages with alwaysOutput: false, runs MercuryCalValidator.VerifyCurieCalibration on ValidationFiles, shows the FailedCurieVerification dialog on failure, and returns true when an exception is caught. Two calls break against the updated interfaces. CanTransform now declares its second parameter as out, so passing ref no longer compiles. LogDebugMessage apparently no longer has the alwaysOutput parameter, so the named argument fails to compile as well.

The fix stays small. I pass val with out, since CanTransform fills it. I drop alwaysOutput: false and keep the message text unchanged. That parameter was false at every call site here, so I expect the default log level to match, but I should confirm that in the notification service. I also can't assume val keeps any earlier value, because an out argument is always assigned by the callee. Other auto-cals change in step with this: the DTA, magnet, heat-flow, temperature, baseline, weight and DSC ones. Several gain a DoValidation that returns true, which probably means the base class now requires it. The Curie class already overrides it, so it needs nothing more. A test should check that the Curie path still commits when CanTransform succeeds, and that a failed verification still returns false and logs the same messages.